The pages that build list templates from shared template pieces hand the page over twice, once as the parent value and again as a separate root, and these pages quietly skip the notification-permission check whenever the permission service cannot be resolved. The page should be handed over only once, and a missing permission service should surface as a failure rather than be ignored.

Today this page's constructor builds the item template for SearchRecordsList from a piece of type ax, whose name is unclear, and sets both parentValues to an array holding the page and root to the page itself. The page therefore reaches the piece twice. Probably the piece can find the page through parentValues alone, so I want root to stop being set everywhere. The page-building code for the other lists (FormsListGrid with ba, callOrderList with ck, StudentListView with StudentCellTemplate) follows the same pattern and has to change in the same way. The remaining files in the project still need a look for any other place that sets root. The templates must keep binding through the page's named controls, so a test should check that the SearchRecordsList items still render and bind as before.

In OnAppearing, DependencyService.Get for IPostNotificationPermissionService is followed by a null-conditional call. If the service is not registered on some platform, the permission check is skipped without any sign. I drop the null-conditional so that the page and the parent page that repeats this call both invoke CheckAndRequestPermissions directly. This means every platform must register the service. A test should check that the check runs each time the page appears and that a missing registration fails visibly.